Access-specified elements, such as types and members, have no way to read their own modifiers or type parameter list from their statement's tokens. Each element's Parse needs to read these parts the way its own language writes them, so that C# and other languages are parsed correctly without each element knowing every syntax.

Right now the base class that carries visibility and the generic modifier can clone its name qualifier, but it has no parsing helpers. The new type head parsing calls ReadAccessSpecifiers straight after reading attributes, and ParseGenericModifier after reading the name. The rules are language-specific, and each language's parser hands out an ElementParserBase, for example CSharpElementParser, which passes the work to CSharp30Parser. So the helpers should look up data.Parser.ElementParser and delegate to it, rather than hard-coding C# modifier words here.

For the generic modifier, I call SetGenericModifier only when the element parser returns something. The abstract method returns null when no type parameter list stands first. Null data, a null Parser, or no ElementParser should leave the element untouched. The members are protected so that subclasses call them from Parse. Tests should check that C# modifiers set visibility, that "<T>" yields a generic modifier, and that its absence leaves none.